In the level code that splits a level's boards into groups by x position, the count that decides how many equal-width slices the area is cut into is named as if it capped how many boards a group may hold. It does no such thing, and the name misleads anyone tuning or reading the grouping. I want it named for what it does, with the grouping's behaviour unchanged.

Today the grouping routine divides `boardsToGroup.area.width()` by `MAX_BOARDS_PER_GROUP` to get `widthGroup`. It uses the same constant as the initial capacity of the result list and as the loop bound over slices. The last slice, where `j` equals the constant minus one, also takes any board whose `v1.x` lies past `max`, which covers rounding at the right edge. Nothing limits how many boards land in one group, because the loop adds every board whose `v1` falls in the slice. So the name describes a cap that isn't there. The nearby comment says the width is split into 40 slices. I'll rename the constant to `INITIAL_SEGMENTATION`, because it fixes how many slices the area starts cut into. This fits the other naming cleanups I'm doing in the level files, such as `board` becoming `boards` and `actualBoard` becoming `currentBoard`.

Every use has to move together. That means the division, the list capacity, the `for` bound and the last-slice check, and also the constant's declaration, which probably sits in the same class. I still need to search the project for any other reference to the old name. The rename must not change the value or the conditions. A test should group a fixed set of boards and check three things: the number of groups equals the slice count, a board whose `v1.x` lies at or beyond `area.left + widthGroup` times that count still lands in the last group, and each board appears in exactly one group.